The guest search window breaks now that the app runs against SQL Server instead of SQLite. Two of its modes still send SQLite-only SQL: the checked-in rooms list builds the guest name with the || operator, and the groups list compares dates with date(). On SQL Server these queries fail or return wrong results, so the front desk cannot list in-house rooms or the groups for a date range. Both lists should work on SQL Server and keep their current results.

In the ResInHouse mode, the query builds Guest as COALESCE(g.LastName, '') || ', ' || COALESCE(g.FirstName, ''). That is SQLite concatenation, and SQL Server does not read || that way. In the Groups mode, the filter wraps ArrivalDate, DepartureDate, @Arr and @Dep in date(), which is a SQLite function SQL Server does not have. The queries were written for SQLite and were never ported. The same port is being done across the data layer, replacing IFNULL with ISNULL and LIMIT with TOP, so this file should follow the same conventions.

For concatenation I use +, to match the other ported queries, rather than CONCAT. With +, a NULL on either side turns the whole result into NULL. Both names are already wrapped in COALESCE, so a guest with no first name still shows as "Last, ". COALESCE works on both engines, so it stays. For the dates I use CONVERT(date, ...), as the ported reservation queries do. @Arr and @Dep are passed as yyyy-MM-dd strings, and the date type reads that format the same way under any language setting. Converting the columns also drops the time of day, which is what the old date() calls did.

The comparisons stay strict. A group overlaps when its arrival is before @Dep and its departure is after @Arr, and canceled groups are still excluded through @Canceled. A test should cover three cases: a guest with a null first name, a group that departs exactly on @Arr (it must be left out), and a group that arrives the day before @Dep (it must be listed). The other search modes in this file probably need the same check for SQLite-only syntax.